On the employee screen, opening the emergency contact entry window with no row selected in the contacts grid crashes. Cancelling the photo picker also shows an error message instead of quietly doing nothing. Both should behave gracefully: a new contact entry in the first case, and no action in the second.

The emergency contact handler sets frm.Tag from EMGrid.ActiveRow.Cells[0].Value. When the grid is empty or nothing is selected, ActiveRow is null and this throws before the window opens. I want a null tag in that case, so the entry form opens with no existing record. LoadExisting probably reads the Tag to decide whether to load a contact, so it still needs a look to confirm it handles null as "new". A null check right at the assignment is the smallest fix. Disabling the button would also miss other ways the row can become deselected.

For UltraButton8_Click, the current comment admits that cancelling leaves FileName empty, so Image.FromFile throws and the catch shows error text. I'd rather check the result of ShowDialog and return unless it is OK. That skips the load, delete and save, and stops using an exception for normal control flow. The doc comment has to be updated to match. Tests should cover opening the entry window with no active row and cancelling the picture dialog with no error shown.